The "AddNew by kind" regions in the V403 domain collection classes are indented with tabs. The code around them uses spaces, and each file has its own width. In this file the class body is indented by four spaces, but the region holding AddNewFieldSenderComSpec, AddNewServerComSpec and their siblings is tab-indented. It renders misaligned in editors and review tools and makes diffs noisy. I want these regions to match the surrounding indentation of each file, with no change in behaviour, signatures or documentation comments.

In this file the class uses two-space indentation. The closing brace of the class sits at two spaces and the preceding #endregion at four. Then the "AddNew by kind" region starts at two tabs. It holds six small methods: AddNewFieldSenderComSpec returns IFieldSenderComSpec, and the others return the concrete types ModeSwitchSenderComSpec, NonqueuedSenderComSpec, NvProvideComSpec, QueuedSenderComSpec and ServerComSpec. Each one simply calls AddNew<T>(). The methods are fine. Only their whitespace is out of place. The tabs look like they came from pasting a block written under a different editor setting into files that otherwise use spaces.

The main decision is what width to use. I could normalise everything to one project-wide width, but the files disagree. This one and another collection file with AddNewPPortPrototype use two-space steps. The Sd/Sdg file, the SwRecordLayout file and the server call point file use four-space steps. The connector file sits its region at six spaces with method bodies at nine. Reformatting whole files to a single style would turn a small cleanup into a large churn. So I match whatever the immediately surrounding code in each file already does: the region aligns with the neighbouring members, and bodies go one step deeper by that file's local convention. In this file that means the region, doc comments, signatures and braces at four spaces and the return statements at six.

Edge cases are few but real. The blank lines inside the region stay as they are, including the double blank line before #endregion. The #region and #endregion directives must move along with the members so the block stays balanced visually. The SwRecordLayout file still has a tab before its class-closing brace, which sits outside the region. I'll leave lines outside the regions alone to keep the scope tight. Because C# ignores this whitespace, nothing changes for callers. The return types, including the interface return on AddNewFieldSenderComSpec and on AddNewPrPortPrototype and AddNewPassThroughSwConnector elsewhere, stay as they are. So do the private AddNewItem<TT> helpers with their shortName handling.

Several other V403 collection files carry the same tab-indented region and need the same treatment. I'll probably search the namespace for tab-indented "#region AddNew by kind" blocks to catch them all. No behavioural test is needed. The useful check is that the project still builds and that a whitespace-insensitive comparison shows no token changes. If the repository runs a formatter or style check, it should now pass on these regions.